The load-order service in SCM.WMS7.Service still carries two private helpers: one runs order interception per shipping order, and one recalculates a load order's totals (weights, volume, quantities, external order IDs, container and case counts). Nothing in the class appears to call either of them any more. They make the class harder to read, suggest behaviour that never runs, and keep coupling to interception and container-case logic alive for no reason. I want that unused code gone, and I want every path that really runs to behave exactly as it does today.

The class has two private methods, `InterceptOrder` and `UpdateLoadOrderTotalQty`. `InterceptOrder` returns early on an empty pick list. Otherwise it lazily calls `InitOrderInterception` when `orderInterceptionManager` is null. It then groups the picks by `SHIPPING_ORDER_ID`, loads each group into `dataProvide` and calls `Intercept` per order. `UpdateLoadOrderTotalQty` fills `_loadOrder` from `LoadOrderDetails`: gross and net weight, volume, and `TOTAL_LOAD_QTY`, which it sums from `PLAN_LOAD_QTY`. It also builds a comma-joined, 500-limited list of distinct non-empty external order IDs, and in `ShippingContainer` mode a distinct container count. For the case total it resets `TOTAL_LOAD_CASE_QTY` to zero. Then it either loads container details in batches of 1000, returns early with `CalcPickCaseQty` when `IsCalcCaseCountByCaseQty` is set, or turns each load line into a temporary `shipping_container_detail` with `LOAD_QTY` as the container quantity. At the end it passes these details to `containerService.CalcTotalPickCase`.

My reason for the change is that neither method seems to have a caller. Both have no access modifier, so they are private to this class. That makes the check easy: a search of this file, plus any partial declarations of the class, settles it. If the build still succeeds after I delete them, nothing depended on them. If I find a caller, I stop, because then the load totals or interception would change for real.

I want to delete them rather than keep them around or mark them obsolete. Keeping unreachable code that looks important is the problem I am trying to fix. A reader who sees `UpdateLoadOrderTotalQty` would reasonably think load totals come from here. If the totals are computed somewhere else, or not at all, that is a separate question and I will not mix it into this cleanup. I am also leaving `InitOrderInterception` and `CalcPickCaseQty` in place. Removing them would widen the change beyond the two dead bodies.

After the deletion I have to look at what the two methods leave behind. `InitOrderInterception` was called lazily from `InterceptOrder`, so I need to check whether anything else still calls it. The same goes for `CalcPickCaseQty`, which `UpdateLoadOrderTotalQty` used. The members `orderInterceptionManager`, `dataProvide`, `containerService`, `IsContainerDetailType` and `IsCalcCaseCountByCaseQty` also need a check. Some of them may now be used nowhere, or only set and never read. If so, I note them for a follow-up instead of chasing them now. Any using directives that only these bodies needed can go as well.

There are no runtime edge cases, because code that never runs has none. The risk is only about reachability: reflection or a partial class could reach a private method. I will search for the method names as strings to rule that out. The other service files changing at the same time mostly add new methods, and the base service also loses its protected `PrepareCacheData`. Nothing in this file has to change to match them.

For tests, the main proof is that the solution still compiles. A rebuild fails if any caller remains. Beyond that, an existing test or a short manual run of load-order creation and editing should confirm that the persisted `TOTAL_LOAD_QTY`, weights, volume, container count and case count are the same as before. Order interception on the real entry points should also still fire for each shipping order as it does today. That confirms the deleted code was never on those paths.